Text in our HTML web views ignores the foreground color we pass in. The color ends up in the page's CSS as a bare six-digit hex value with no leading "#", so the browser drops it and falls back to the default color. This happens whether the content comes from an embedded resource, a raw HTML body, or a plain message string. The text should appear in the requested foreground color in all three cases.

Each of the three loaders, LoadResourceHtml, LoadHTMLBody and LoadHtmlString, builds foreColorString by taking foreColor.ToHex() and dropping the first three characters. ToHex returns "#AARRGGBB", so that leaves only RRGGBB. That string then replaces the "#forecolor#" placeholder in the header template. The placeholder is delimited by its own hash marks, and the replacement consumes them. If the template writes the color as color:#forecolor#, the result is color:RRGGBB, which is not a valid CSS color, so the style is ignored. I could rewrite the template to put a literal "#" before the placeholder. That would mean changing a shared marker format, and I would need to check every template that uses it. Prepending "#" to the computed string is local and keeps the placeholder convention as it is. I'll also reword the comment in LoadResourceHtml to explain why the hash is added back.

The same computation is repeated in all three methods, and all of them need the fix. A small helper would remove the duplication, but I'm keeping the change minimal. One edge case: when foreColor is left as default, it probably converts to an all-zero hex, so the result becomes "#000000" instead of "000000". That makes it black text, where before the value was simply ignored. This is worth checking visually. A test should load a known color, for example red, through each of the three methods and assert that the generated HTML contains the hash-prefixed six-digit value.